When a frame in SAP2000 is drawn from its top down, the export to Revit puts its end data on the wrong ends. The exporter reorders the endpoints so the lower one comes first. That reordering is not carried through to the end releases, the rigid-end insertion offsets, the end length offsets, or the positions of point and distributed loads. A column released at its top ends up released at its base, and loads land mirrored along the member. Exported frames should keep every end-specific property on the physical end it belongs to, whichever way they were drawn.

Today GetSAPFrameObjectCoords reads the I and J joint coordinates and swaps them when pt2.Z < pt1.Z, so pt1 is always the lower end. When both ends are at the same height, SAP2000's I-J order is kept. The caller in cRvtLine only gets back the reordered points and beta. It then reads offset1/offset2 from GetInsertionPoint, sqrtI/sqrtJ from GetEndLengthOffset, and relI/relJ for releases. All of these are still in SAP's I-J order, and it attaches them as if I were pt1. So whenever the swap happens, every I-end quantity is applied at what is really the J joint. The point-load and line-load exporters have the same flaw: they map relative distances, which SAP measures from I, onto a segment that starts at the lower point.

The root problem is that the swap is invisible to callers. I want the function to report it, so I'll add a ByRef swapped output. Making it Optional keeps any other caller compiling unchanged, which matters because I haven't yet checked every use. I considered dropping the reordering and keeping SAP's order. But the lower-end-first convention probably feeds level assignment and other Revit-side expectations, so undoing it is riskier than carrying the flag.

In the frame export, when swapped is set I exchange offset1 and offset2 right after reading them, and before the vectors are built. I also exchange sqrtI and sqrtJ before they are added along v2. vec1I then gains along the member direction from pt1 and vec1J loses from pt2, just as before, only with the right magnitudes. Releases are passed to Initialize as relJ/relI when swapped. I should also look at whether the local-axis direction v2 itself depends on the order. If it comes from pt1 to pt2, it already follows the swapped points. Beta, cardinal point and section are end-independent. The line-load and point-load exporters need the flag as well, and they map a relative distance d to 1 - d when swapped. For a distributed load that also reverses the start and end ratios. The loc1/loc2 values then describe the same physical span with the values still paired to their own positions, so that stays correct.

One edge case is equal Z: swapped is then False and behaviour is unchanged. Another is a degenerate frame where pt1 equals pt2, which still returns Nothing early. If the coordinate read fails, swapped may keep its default False, but callers bail out in that case anyway.

A test should build a vertical frame drawn top down. It should release the moment at the I (top) end, set an I-end length offset, and add a point load and a distributed load at relative distances such as 0.25. It should then check that the exported line carries the release and rigid link on its upper end. The point load should sit at 0.75 of the height from the base, and the distributed load values should be assigned to the matching physical positions.